When a chart's data labels show the category name, the text does not always match what the category axis shows for the same point. Histograms are one example, where the axis shows bin ranges. Labels should carry the axis's own category text so the two always agree.

The series already has a way to get a category name, but it builds that text separately from the axis. The category axis has its own rule in GetLabelFormat: it uses the category text, or the bin range for a histogram, or else the point's number. Keeping two rules means they drift apart, so I want one private helper that asks the axis directly. It passes the workbook, painting context, drawing context, chart object, this series, the axis index and the data point index. The value argument is double.NaN because a category label needs no value. The series-index slot gets a fixed 0, since the axis label probably does not depend on the series.

When GetLabelFormat reports no success, the helper returns null rather than an empty string. That lets callers tell "the axis has no label" apart from a blank one and fall back to the older name. I still need to check which data-label paths should switch to the helper. Tests should cover a histogram label with category name on, which should show the bin range the axis shows. They should also cover a plain text category, a chart with no category data, where the label shows the point number, and an axis that yields no label.